The profile validation code no longer builds against the current geometry and sorting helpers. The edge-length check, the collinear-edge check and the vertex-index range check all read an edge's two endpoints through an accessor that the edge source interface no longer provides. The duplicate-vertex check sorts through a helper that is also gone. Profile validation needs to compile again and keep reporting zero-length edges, duplicate vertices, near-collinear consecutive edges and out-of-range vertex indices exactly as it does today.

ProfileValidator reads the two endpoints of each edge in three places: the zero-length edge test that compares X and Y of the first and second point, the loop that tracks previous and current endpoints to call IsWithinAngle, and the index check that compares each endpoint's Id against 0 and numVertices. All three call GetVertex(0) and GetVertex(1) on the edge element. The duplicate-vertex pass takes mesh.GetElements() into an array, sorts it with SortHelper.Sort(vertices, 57113), then counts neighbours that compare equal as PlanePoint. The accessor and the sorter these calls depend on have probably been renamed elsewhere, so the file no longer compiles.

The fix is a rename at each call site. I switch the endpoint reads to GetPoint with the same indices, and the sort to PartialQuickSorter.Sort with the same arguments, including the unclear 57113 value, which I leave as it is. I won't add a local wrapper named GetVertex. That would keep the old name alive and hide the real API. The element types stay TaggedPlanePoint and PlanePoint, so the comparisons and the Id range test are unchanged.

One risk needs checking. The duplicate count only works if PartialQuickSorter fully orders the array so that equal points end up adjacent. The word "Partial" makes me want to confirm that the call with these arguments sorts the whole array. I should also confirm that GetPoint(0) and GetPoint(1) return the same endpoints in the same order as the old accessor, because the collinearity check relies on ptA == prevB. Tests should pin down a degenerate edge, a mesh with repeated points spread apart in input order, near-collinear consecutive edges, and an index equal to numVertices.